The Unity Ads reward button breaks in several ways. After a player watches their first ad, its "first" icon is hidden. The next time the button should appear, the code can no longer find the icon, so the button setup fails. A press while no ad is ready still locks the button, so later presses only show the warning. The wait between ads is computed wrongly whenever months or years differ. The button should reappear reliably with the icon correctly on or off, and the wait should reflect the real time that has passed.

When the ad interval has passed and Advertisement.isInitialized is true, the code activates unityAdsButton. It then looks up "FirstIcon" with GameObject.Find to toggle it from GetIsFirstUnityAds. GameObject.Find only returns active objects. Once the icon has been switched off after the first ad, the lookup probably returns null and the SetActive call throws. I will look the icon up under the button's transform instead, because Transform.Find also reaches inactive children. I keep a comment there so the next person does not go back to GameObject.Find.

In the press handler, isTimeCount is set as soon as the outer check passes. That happens before we know whether ads are initialised or an ad is ready. A press that shows nothing still blocks later presses until Update resets the flag. I will set the flag only inside the isReady branch, right before the ShowOptions are built, and update the comment to match. The not-initialised and not-ready paths then leave the button usable.

IsTimeElapased builds a TimeSpan from field-by-field differences of Day, Hour, Minute and Second, so months and years are ignored. For example, the same time exactly one month later gives a zero span. Subtracting the two DateTimes gives the true span and is simpler. The existing rule that any nonzero day count counts as elapsed stays as it is. The review prompt has the same kind of Hour-only comparison, so it should get the same treatment. A test should save a last ad time one hour back, reach the result screen and call CheckUnityAdsTime. It should then assert that the button shows and the first icon stays hidden.